The relive timeouts parsing in the match settings loader holds the parsed ReliveTimeouts object in a local named reliveTimeTokens. The name suggests raw JSON tokens, while the next line's reliveTokens really is the raw JToken, so the two are easy to mix up. Rename the local so it clearly means the resulting timeout values, with no change in behaviour.

When matchSettingsToken holds a "relive_timeouts" entry, the code takes that JToken as reliveTokens and builds a new ReliveTimeouts. It reads the keys "1", "2" and "3" as floats into x1, x2 and x3, and "base" as an int into baseValue, each only if CheckIfJTokenExists passes. It then assigns the object to mSettings.reliveTimes. The problem is the name of the object: reliveTimeTokens differs from reliveTokens by one word, yet one is JSON input and the other is the typed output. A reader could easily write to or read from the wrong one.

I'll name it reliveTimes, which matches the field it ends up in, mSettings.reliveTimes. I'd rather rename the output than the input, because reliveTokens is accurate for a JToken. The local is used only inside this if block: its declaration, the four field assignments, and the final assignment. Every use has to change together, and nothing outside the block refers to it. Keys, types and existence checks stay exactly as they are. Any existing test that loads settings with and without some relive keys should pass unchanged, and it's worth checking that a partial "relive_timeouts" object still leaves the missing fields at their defaults.